Several hotkey mapping helpers in the main form translate between action names, JSON keys and hotkey ids using bare numbers 1 through 6. Those numbers have to agree with the ids used wherever hotkeys are registered and handled, but nothing ties them together, so renumbering or adding an action could silently break one mapping. I want these helpers to refer to the same named hotkey ids as the rest of the form. Behaviour, the action names and the JSON keys must stay exactly the same.

Today ActionToHotkeyId maps display names like "BUY" or "CLOSE SYMBOL" to 1–6 and returns -1 otherwise. JsonKeyByHotkeyId maps 1–6 back to JSON keys such as "HALF_CLOSE" and returns an empty string for anything else. JsonKeyToHotkeyId does the reverse and returns -1. All three carry their own copy of the numbering, so the mapping is correct only because each copy happens to match the ids used elsewhere. That is the weak point: a change in one place won't show up in the others.

The form probably already has named hotkey id constants (HK_BUY, HK_SELL, HK_BREAKEVEN, HK_HALF_CLOSE, HK_CLOSE_SYMBOL, HK_FLATTEN_ALL) for registration and message handling, and I still need to check that. I'll use them directly in the switch arms. They have to be compile-time const ints for the pattern arms in JsonKeyByHotkeyId to compile, so I'll confirm they are declared const and not static readonly. I'll also confirm their values really are 1–6 in that order. If they aren't, this stops being a pure refactor, and persisted JSON plus registration would change meaning. I won't add a shared lookup table, because that is a bigger change than the problem needs.

The fallbacks stay the same: -1 for unknown action or JSON key, and "" for an unknown id. The string spellings also stay the same, including the space in the action names against the underscore in the JSON keys. A test should round-trip every JSON key through JsonKeyToHotkeyId and JsonKeyByHotkeyId, and check that each action name maps to the same id as its matching JSON key. It should also check that unknown inputs still give -1 or "".